When a record is added as contained content of another record (a volume or an ISU parent), the code that picks the next rank for the new content element breaks or behaves unreliably, most likely when the parent has no content yet. The new element should always get a rank one higher than the current highest for that parent, or 1 if the parent is empty, so that adding content works reliably.

In two places, the volume-linking path around `idVolumeDe` and the `NewIsuContenu` path, the rank of a new `Enregistrement_ElementContenu` comes from a LINQ to SQL query. It filters on `IdEnregistrement`, projects `Rang` to `int`, calls `DefaultIfEmpty(0)`, then `Max()`. `DefaultIfEmpty` with a default value is probably not translated well by the LINQ to SQL provider when it has to become server-side SQL. That means the query can throw or give a wrong result, most likely when no rows match. I expect that is the failure people are running into.

The usual way around this is to aggregate over a nullable projection, `Max(e => (int?)e.Rang)`. SQL MAX returns NULL on an empty set, so the nullable result maps that cleanly, and `?? 0` gives the base value before adding 1. Everything stays one server-side aggregate, with no need to pull the rows into memory. The cast to `byte` and the `+ 1` are unchanged, so a parent with a current maximum of 255 still overflows, as it does today. I will apply the same fix in both places to keep them consistent. Tests should check two things: an empty parent gives rank 1, and a parent with existing elements gives its maximum plus one.